Building a request body with secrets spliced in means wrapping the secrets in an array first, even for one or two values, which clutters every call site. Parsing secret fields from a JSON response should also fill the target reliably whether the secret holder is a class or a struct. A struct target must not silently end up with its secret fields unset.

CreateStreamWithSecretData splits the pattern on the "[%]" marker and fills each gap with the next secret. Extra markers become empty and extra secrets are ignored. It takes a plain WZSecString[], so a caller with two secrets has to allocate an array by hand. Marking the parameter params keeps every existing array caller working and lets tests and OAuth code pass the secrets inline. An existing call that passes null or an array behaves as before.

For parsing, I want one private helper that sets the field whose data member name matches, going through GetDataMemberName, which probably already exists nearby. FieldInfo.SetValue on an unboxed struct only changes a temporary copy. So I box the target, set the field on the box, and copy it back through ref T. For a class this just copies the reference, so one path handles both. First throws if no field has that name. The caller probably has to check for the key before calling, so an absent refresh_token stays null.

Tests should pin down three things: two inline secrets filling three markers, where the last marker comes out empty; a parse into the OAuth2Secret type that keeps access and refresh tokens; and a missing refresh token that stays null.